The attendance-download code in the TimeWork namespace still depends on old helpers: FN.MDate for converting Gregorian dates to Shamsi, and Gw.TF for removing the "/" from the start and end dates before they are sent to the device. The rest of the project is moving to a shared helper class. The download path should use that shared date conversion, and strip separators in a direct, obvious way, so records keep coming back in the same format while the old helper classes can be retired.

Today this code builds a DateTime from the device's year, month and day, and converts it with FN.MDate to get date_pc. When a record's timestamp has a four-digit year above 0x5DC (1500), it converts that timestamp the same way and then keeps the first 0xA characters. Before calling commands.GetOfflineListByUDP, it passes sdate and edate through Gw.TF with "/". The need is to move off FN and Gw. I'm switching both date conversions to fnc.to_shamsi, which is probably the project's shared Shamsi converter. The Substring(0, 0xA) truncation afterwards relies on to_shamsi returning at least ten characters in the same yyyy/mm/dd layout as MDate, so I need to confirm that, or the substring will throw.

For the date strings, the comment says Gw.TF handles the "/" separators, so a plain sdate.Replace("/", "") says the same thing without another helper. I should still check that TF didn't also pad or trim anything, since the device expects a fixed-width date. The call's other arguments, including 0x2000 and the timeout, stay as they are. I also need to check whether other files still reference FN or Gw before removing them. A test should pin down that to_shamsi gives the same string as MDate for a few known Gregorian dates. It should also check that "1402/01/05" becomes "14020105".